The gift and activity popups have no test coverage for the month-card tab or the diamond-purchase bonus tab, and the gift popup lists only one tab in the test hall. I want both reachable there and their behaviour pinned. The real-money "Monthly card" must not activate until a payment completes. The "Gold card", bought with diamonds, must grant its daily reward once and count down its remaining days. The diamond bonus tab must show today's diamond purchases against the target and refuse the chest when nothing was bought. These are money-related flows where a silent regression is costly.

In the test hall, the gift popup opened from `UI_MainPagePanel.onClickGift` currently builds a single entry in `gridXOPButtons`. The existing shop test asserts exactly one child there and goes straight to the `UI_XOperationSubPanel_BuyAbleGift` panel. The month-card group, key 1501, does not appear, so neither card item can be exercised. Once it is available that count becomes 2, and the shop test has to change with it. It still reads `subPanelScript` as the gift panel, so the default selection probably has to stay on the gift tab. I need to check that in the code that chooses the first tab.

I plan to add two facts to `SocialJobsTests` and use the same style the other tests there use. Each one opens the popup through the main-page button, waits on `m_isShow`, and selects the tab by calling `OnClickSItem` on the item whose `data.key` matches. I prefer this to building `UI_XOperationSubPanel_BuyAbleMonth` directly, because it checks the wiring from the tab key to the panel type. Setting up the panel by hand would skip that check.

For the month cards, the grid should list "Monthly card" and then "Gold card", and the test asserts that order by name. Clicking buy on the monthly card should only open `UI_PaymentPopUp`. The item stays in `areaBuyable`, and the server's `periodBonusTable` gets no "month_card" entry. That is the assertion I care most about: an unfinished payment grants nothing. The gold card goes through `UI_YesOrNoPopUp` instead. After I confirm, I wait until the client table has "gold_card". Then I wait a few more frames, because the grid probably rebuilds its items after the state syncs. For that reason I look up the card again by `giftExcel.id == 1502` and do not keep the old reference.

After the purchase the card should show `areaAlreadyBuy` and "30 days left". Claiming through `onClick_Aquire` should turn on `btnAlreadyObtain`, change the text to "29 days left", and set `currentDays` to 1 on both server and client. I also check the balances on both sides: gold goes up by 2000 and diamonds go down by 100. Checking both sides catches a client that updates its view while the server disagrees, or the other way round.

For the diamond bonus, the activity popup's key 103 should open `UI_XOperationSubPanel_Payment`. On a fresh player it should read "Diamonds bought today: 0/100" and "Day 1". Calling `onClick_AquireBonus` with nothing bought must change nothing. This is a negative check, so no state exists to wait on. I wait a fixed 30 frames so that any reply from the server has time to arrive. Then I assert that the label is unchanged and that gold is the same on both sides.

Other changes needed: the setup behind the test hall probably needs the month-card group and the payment activity registered so these tabs appear. The English strings the tests compare against have to match what the panels produce. I need to check the exact formats of the days-left and bonus labels before I rely on them.